The generated interop wrappers are inconsistent about the local that holds the id returned by InteropTrace.Log.BeginNativeCall. One wrapper calls it callTrace, others use interopTraceId, thunkId, destroyThunkId, or an odd __beginNativeCall__. The value is the same thing everywhere: an identifier that pairs a native call's begin trace with its matching end or destroy trace. The inconsistency makes the wrappers harder to read and compare across types. I want every wrapper to use one clear name for this value, with no change in behaviour or in what gets traced.

In the mutable part collection wrapper, every native call follows the same pattern. The wrapper calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and stores the result in a local named callTrace. It then invokes the native function, such as CoreRT_MutablePartCollection_getSize, addPart or removeAll. Afterwards it passes that local back to EndNativeCall together with the returned handle (or zero) and the error pointer. In PrivateDestroyHandle the local goes to HandleDestroyed instead. The name callTrace suggests an object that represents a trace. What the code actually holds is whatever BeginNativeCall returns, which elsewhere is typed as long. So it is an id used to correlate the begin event with the end event.

The wider problem is that each wrapper picks its own name. Other wrappers use interopTraceId, thunkId, destroyThunkId and __beginNativeCall__. The last one is unclear, and its double-underscore form collides visually with real generated locals like __errorInfoHandle and __result. Someone reading across wrappers has to re-learn the name each time. I'm choosing callId: it is short, it says the value identifies one call, and it fits both the begin/end pairing and the begin/destroyed pairing.

I'm deliberately changing only the name. I'm not changing the declared type: this file keeps var, some others keep long. I'm also leaving the error locals alone, whether they are called error, errorInfoHandle, outErrorHandle or __errorInfoHandle. Unifying those too would be a larger, separate tidy-up. Mixing it in would make this change harder to check. The order of operations also stays exactly as it is. Tracing ends before the GC.KeepAlive calls and before Interop.CheckError. In handle-returning members, PrivateCreateFromHandle still runs before the error check, and so does the constructor's handle setup. These ordering rules are documented in comments I'm not touching.

For edge cases, I need to check that no method already has a local or parameter named callId, because that would be a compile-time conflict. In this file none of the members in the hunks uses the name. The getObjectType helper in the attachments form input wrapper takes a ptr rather than Handle, and the rename there is equally mechanical. The constructors pass IntPtr.Zero to BeginNativeCall because no handle exists yet, and that stays unchanged. Every Begin must still pair with its own End or HandleDestroyed within the same method, so each rename has to touch both sites of a pair together.

Other generated wrappers need the same treatment: point collection, utility category, array builder, attachments form input, and further files. If these wrappers come from a template or code generator, that source needs the new name as well. Otherwise the next regeneration brings the old names back. That still needs a look.

As for testing, this is a pure rename of locals, so the main check is that everything compiles and the existing interop tests still pass. If any test captures InteropTrace output, it should confirm that begin and end events still pair by id with unchanged function names and handles. A simple search for the old local names, such as callTrace, interopTraceId, thunkId and __beginNativeCall__, should find nothing left in the generated wrappers.